The network response handlers still reach user data through UniqueComponent<Umi3DCore> and still import the MessageSerializer namespace. The project's singleton that holds UserData and UpdateSelectParty is now gv, so these handlers point at the wrong component. Every response handler should resolve user data through the current singleton, and the unused import should go. Otherwise the handlers fall out of step with the rest of the code.

SelectPartyResponse gets its singleton through UniqueComponent<Umi3DCore>.Instance. On success it sets the parameter list and then calls UpdateSelectParty, which must run after the parameters are set. On error it only sets the party list. The holder of UserData is now meant to be gv, so the type argument has to change. The MessageSerializer using directive looks like it only existed to bring Umi3DCore into scope, so I'm removing it. I should confirm that gv actually sits in a namespace that's already imported, probably Utils or Network, and that nothing else in the file needs MessageSerializer. The name gv is unclear, but it's the type the rest of the code is moving to.

I'm not adding a wrapper or alias. A plain swap of the type argument keeps the calls the same and keeps the order of OptionallySetParameterList and UpdateSelectParty. The same edit applies to the sibling handlers: SelectPartyCharacter, SellItem, SellEquipment, SelectEquipment, and the currency and birthday handlers. A search for any remaining Umi3DCore references across the project is still needed. The best test is a build with no missing types, plus a check that a select-party success updates the parameters before UpdateSelectParty runs.